On the start screen, the "new version available" dialog has its Yes and No buttons mixed up. The button labelled "Sim" does not lead to the update screen as users expect. The labels need to match the actions, so that "Sim" opens the update screen and "Não" dismisses the dialog. This applies wherever the prompt appears.

The new-version prompt is shown from two places in this activity. One is a pool thread that posts it through RunOnUiThread. The other is a direct call. Both call AlertDialogCustom.ExibirAlertDialog with txtSim as the first button label and txtNao as the second, followed by an Intent for Atualizacao. The helper probably ties that Intent to the second button, or treats the first label as the negative one. Either way, "Sim" ends up on the wrong action. I want to confirm the helper's parameter order before relying on that. The simplest fix is to pass txtNao first and txtSim second at both call sites. Changing the helper itself would affect every other dialog that already works. Another activity makes the same call with btnSim and btnNao, and it needs the same swap.

While I'm here, I'll drop the METRO.API and METROAPI.API.Response usings from this file and from the others that reference them. I still need to check that nothing left in these files uses those namespaces. A test should show the dialog on both paths and check that tapping "Sim" starts Atualizacao while "Não" only closes the dialog.